When USB devices are plugged or unplugged in quick succession, the delayed "device changed" notification misbehaves. Earlier timers get orphaned and still fire, so subscribers can be notified several times for one burst. The callback can also dispose the wrong timer or hit a null one. Rapid device events should collapse into a single notification about 500 ms after the last event, with no crashes or stray callbacks.

Today the USB event handler calls Usb.ResetDevices and then assigns a new one-shot System.Threading.Timer to the static timer field every time it runs. Each timer is due in 500 ms with an infinite period. OnDeviceChanged disposes whatever the field holds and raises DeviceChanged. When a second event arrives within 500 ms, the first timer is overwritten but not stopped, so it still fires. Its callback then disposes the newer timer, not its own, so the newer timer may never fire. Subscribers can get notified at the wrong moment or more than once. Nothing guards the field, and it is touched from the event thread and from thread-pool callbacks, so concurrent access is also unsafe.

I want a single pending timer protected by a dedicated lock object. If no timer is pending, I create one. Otherwise I call Change to push it back 500 ms, which debounces the burst. In OnDeviceChanged I dispose the timer and null the field under the same lock, checking for null first. That way a late callback does nothing harmful, and the next event creates a fresh timer. I keep DeviceChanged invoked outside the lock so subscribers can't deadlock against new events. A test should fire several events closely spaced and assert exactly one DeviceChanged about 500 ms after the last. It should also assert that a later event produces another notification.